The level scenes for the tutorial, the second FUT level and the first Zalvano level are defined inline inside the scene registration calls. The wave layouts are long and unlabelled, so it is hard to see what each level does or to edit one without risking the others. Each level should be defined once, under its own name, with a short note on its content, and registered by that name under the same scene names as today. While in this file, clear the leftover clutter: the unused local and unused using alias, the sprite helper's unused options, and two comments that read badly.

Today the registration method in the other part of the partial class passes a full call to Level straight to EngineHost.RegisterScene for "__GameLevel_FUT_00", "__GameLevel_FUT_01" and "__GameLevel_ZALVANO_01". The last two nest Wave and Minor calls with Seq initialisers, and they run to three and two lines in the middle of a list of one-line registrations. Nothing says in words what a level holds: two LilChips over the start, Spinston captors at buildings 1 and 3, two more LilChips firing at heading 100, and then the wheel boss. The layout is only readable by decoding the arguments.

I want each level as a named static readonly Action in this file, beside BuildingHeadings, with a comment on its content. Registration then just refers to the names. Level already returns a closure, and Wave and Minor only build Funcs. So evaluating them in a field initialiser does no scene work; the work waits until the scene is loaded, as before. I prefer fields to methods because the values are built once, and the registration method can take them as they are.

One thing I must check is initialisation order across the partial files. Field initialisers spread over several files of one partial class run in an order C# leaves unspecified. If TutorialWave, WheelBossWave or PrototypeBossWave are static fields in another file, rather than methods, the new fields could capture null. They are probably methods or method groups like Wave and Minor, but I'll look before relying on it. The registration method only reads the fields, and the type initialiser has run by then, so that side is fine.

The smaller items are all tidy-ups with no change in behaviour. The local `settings` in Level is never read. The line exists only so that GameSettings.Instance gets created when a level is started on its own. A discard keeps that side effect and removes the unused-variable warning. The alias `using Object = UnityEngine.Object` appears to have nothing left that uses it in this file, and I'll confirm the compiler agrees once it's gone. The generic Sprite<T> helper is only ever called as Sprite<UISprite> with x and y both 0, for the weapon up and down sprites under their anchors. So I'll make it plain UISprite and leave the sprites at the parent's origin, which is where Go puts them by default.

The comments get a rewrap and one rewrite. The Seq comment has a stray line break after "each", so I'll reflow it without changing what it says. The Minor comment claims enemies are "spawned every rate seconds ... one above another". That timing and stacking belongs to Seq, whose comment already covers it. I'll trim the Minor comment to what the function takes, and note that prefabs come from src/Resources/Enemies.

A test should check that the three scene names still register and that loading each one builds the same World sector and planet ids, the same story text, and the same minor waves with their headings, heights, capture buildings and firing strings. It should also check that none of the level actions is null at registration time, which guards against the ordering risk above. Finally, it should check that the weapon button sprites still get "weapon_up" and "weapon_down" at their anchors' origin, and that GameSettings.Instance exists after a level is started directly.